The text editor painter throws a NullReferenceException in two cases. One is when a text edit view info has no owner editor, for example when it is painted standalone or in a grid or repository context without an actual edit control. The other is when the context image container is null. Painting should simply skip the owner hook, or fall back to the previous context image's fade-out animation, instead of crashing.

When drawing the text box area, the code calls vi.OwnerEdit.ProcessDrawTextBoxArea(info) unconditionally, so it dereferences OwnerEdit even when the view info has no owner edit. Probably that happens whenever the painter is used by a container and not by a live editor. In the context-image drawing, animation is already computed null-safely from vi.ContextImageContainer, but the next condition reads vi.ContextImageContainer.HasImage directly. A null container therefore crashes exactly in the case the ternary was meant to handle.

The fix is to guard in place. With no owner, the draw continues to the background fill and DrawEmptyArea as if the owner hadn't handled it. A null container is treated like a container with no image, so the previous context image's animation can still fade the old image out. That follows the comment's intent better than just bailing out. GetContextGridImage receives the possibly null container, and it probably handles null already, but that still needs a look. Tests should paint a TextEditViewInfo with a null OwnerEdit and check that the background fill and empty-area drawing still happen. They should also paint with a null ContextImageContainer plus a previousContextImage and confirm that its animation is used without an exception.